The start-up test for system settings covers only half the story. It shows that a change saved in the SystemSetting window survives a restart. It does not show that the change applies in the running session or that the window displays the saved values when reopened. A save that only worked after a restart would slip through. The test should cover both.

Today the test starts fresh, opens SystemSetting, ticks CB_Member_AllowEmptyPwd, types 8 into TB_Point_Number, clicks save, and checks for the "数据保存成功" message. It then moves straight on to the simulated restart. Nothing checks the state between the save and the restart. As a result, a save that wrote to the store but never updated the static ZENRARENConfig fields would pass. So would a form that reloaded stale values.

Right after the save I want to assert that ZENRARENConfig.Point_Number is already 8. I also want to open a new SystemSetting, show it, and check that TB_Point_Number reads "8". In the same reopened form I check that CB_Remind_LoginShow is unchecked, so a field the save did not touch also comes back with the right value. I add these checks inside the existing test and rename it to say the change "takes effect" as well as holding over a restart. Adding a separate test would mean repeating the fresh-database setup. The restart part that follows stays as it is.